In UITextField's draw code, the local that holds what GUI.TextArea or GUI.TextField returns is called tempString. The name hides that it carries the user's edited text, so the compare-and-assign logic around it is harder to follow. Rename it to say what it holds, with no change in behaviour.

Right now the method declares a string set to string.Empty and fills it from GUI.TextArea when multiLine is true, otherwise from GUI.TextField, each given displayBoundingBox, text, maxLength and style. If _allowInput is set and the result differs from text, it assigns the result to text and sets CurrentSelectedTextBox to name, with an event deferred to the end of the frame. The logic is fine. The trouble is the name tempString: it reads like scratch space, when the value is the field's content after this frame's user edit.

I'm going to rename it editedText and nothing else. I'll leave the control flow, the string.Empty initialiser and the calls exactly as they are, so behaviour can't change. The variable is local, so no other file needs touching. No new test is needed beyond existing coverage. If text-field input is tested, those tests should still pass unchanged.